The video list card always fetches its movie details from one backend address that is written into the request. This means tests cannot point the grid at a local server. The backend location should be changeable at runtime, and production should keep its current default.

Right now RequestPlayData in VideoListItem builds its URL from one literal string: the host plus the "api/v1/movie/" path, with the id appended. The class already has mApiRequest holding that same path, but the literal never uses it, so the path is stored twice and the host can't be changed. To drive the grid from a loopback backend in tests, I need a seam at the host.

I'll make the host a public static field that defaults to today's address and build the URL from host plus mApiRequest plus id. A static field fits better than a per-instance one because the cards are created by the grid, and a test can't reach each one before it requests. Callers must keep the trailing slash on the host, since the path is concatenated directly. PanoramicListItem gets the same treatment with its own default host. A grid test should point the field at the local server, check that titles and pictures come from it, and then restore the default so later tests aren't affected.